Several puzzle scripts check a meta-state against the bare number 1 to decide whether a puzzle is still unsolved. Nobody can tell what 1 means without digging into the meta-state script. These checks should read as "is unsolved", so they stay understandable and behave the same everywhere.

In MeddlePart, Update moves the part to the ignore layer whenever m_metaState exists and its State is not 1, and OnInputDown ignores clicks under the same condition. The same literal 1 also appears in LightsOutPuzzle's and LeverSimonPuzzle's CanBeActive. MetaState carries a PostState enum with an Unsolved member, so I compare against (int)MetaState.PostState.Unsolved instead of 1. This assumes Unsolved's underlying value is 1, which I still need to confirm in MetaState, or behaviour silently shifts.

The alternative would be a helper on MetaState, such as an IsUnsolved property. Casting the enum keeps the edit mechanical and touches only the comparisons, so I'll do that now. The null checks stay as they are: MeddlePart relies on the Unity implicit bool, and LeverSimonPuzzle on an explicit null test. A test should confirm that a part with Unsolved meta-state still rotates on input, and that any other state puts it on the ignore layer and swallows input.